When person records are imported, each person's department is remapped to a local department by department name alone. Different corporations can have departments with the same name, so people end up attached to another corporation's department. If no local match exists, the import also fails instead of carrying on. The mapping should respect the owning corporation, and an unmatched department should not abort the import.

Right now the loop over M_PERSON_COMMON looks up the source department in sDt by DEPT_ID. It then selects from lDt by NAME only and writes localDataRows[0]["ID"] back into DEPT_ID. Two problems follow. When several corporations share a department name, the first local row wins, which may belong to the wrong corporation. When nothing matches, indexing [0] on an empty list throws.

The source department carries CORP_BELONG. I resolve that through the source M_CORPORATION_COMMON, matching on CORPSN, to get the corporation's SSN. I then find the local corporation with that SSN and take its local CORPSN. The local department lookup filters on NAME and CORP_BELONG together. I go through SSN because CORPSN values are probably different between the source and local databases, so comparing CORP_BELONG directly would be wrong.

Every step can come up empty. In that case I leave DEPT_ID untouched rather than throwing. I still need to check whether an unmapped source ID causes trouble later. The CORP_BELONG filter is written unquoted, which assumes a numeric CORPSN. Names containing quotes would still break the Select filter, as they do today.

A test should pin down two things:
- Two corporations with same-named departments map each person to the department of the correct corporation.
- A corporation missing locally leaves DEPT_ID unchanged without an exception.